Several enums in the sprite code lack values that gameplay code now names: anchors such as Screen and Stage, extra origins and alignments, and an OutQuint easing. Until those values exist, code that refers to them cannot build. Each enum should offer every value its callers use.

Today the anchor enum ends at Debug, the alignment enum has only Default and Standard, and the easing enum ends at Gravity. The first enum in the file is probably the origin enum; it stops at BottomRight. Code elsewhere passes Anchor.Screen when it builds sprites, such as the key counter's compare box and button backgrounds, so the build breaks. I could rewrite each caller to use an existing value, for example TopLeft in place of Screen. That would blur distinctions the callers clearly mean to make, so I would rather extend the enums.

I append each new value after the existing ones. That keeps the current members at their present ordinal values, which matters in case anything stores or compares them as integers; I still need to check whether anything does. The alignment enum is only kept by the renderer, not used for drawing, so adding members there changes no drawing. Anchor now has a BottomLeft of its own, separate from the origin enum's. The key counter also uses ListAlignment.Centre, which probably lives in another type and still needs a look. A test should confirm that the callers build, and that existing members keep their ordinal values.